The dashed-stroke material setup on the drawing board panel is copy-pasted in four places: the straight line, the arrow shaft, the shape edges, and one more segment-based shape. Each copy builds a fresh material, sets the dash tiling and phase, assigns it, and destroys the previous material unless it is a shared base material. The copies already differ slightly in which base materials they protect, and any later fix would have to be made four times. I want this logic in one place, with every shape rendering and cleaning up exactly as it does today.

Each dashed branch currently does the same thing after positioning, scaling and rotating its piece. It reads the `Image` material, clones it, and sets `mainTextureScale` to `length / fBrokenWithWidth` on x. It takes the fractional part of `drawObj.fLengthAll / fBrokenWithWidth` by subtracting the integer-cast whole count, writes that as the x of `mainTextureOffset` with y fixed at 1, and assigns the clone back. It then destroys the old material unless it is one of the shared base materials. This sequence is repeated for the line segment, the arrow shaft, the edges loop, and the last segment loop.

The only real difference between the copies is the destroy guard. The first three skip destruction only when the old material is `gmeImageBaseHalf`'s material. The fourth also skips it when the old material is `gmeImageBaseFull`'s material. That is the kind of drift I want to stop. I am not going to guess which variant is "right" here. This is meant to be a pure consolidation, so I'll move the body into one private method on the panel and give it a boolean that says whether the full base material is also kept. The first three call sites pass false and the fourth passes true. The guard then becomes: destroy unless the old material is the half base, and, when the flag is set, unless it is the full base. With the flag false, that reduces exactly to today's first three conditions. Whether those three should also protect the full base needs a separate look. I am leaving that alone here.

I considered a few ways to parameterise the method. It could take the `Image` directly, or a `drawObj`, or compute the length itself. But the callers don't agree on length. The edges branch scales its transform by `length + fWidthNow` yet tiles the texture by plain `length`. The dash math only ever uses `length` and `fLengthAll`, so passing those two floats plus the `GameObject` keeps every call site honest about what it currently feeds in. It also avoids coupling the helper to the drawing-object type. Inside, I'll fetch the `Image` once instead of calling `GetComponent` twice per branch.

Several details have to survive unchanged. The phase still comes from `fLengthAll` as the caller passes it. The comment in the line branch explains that `fLengthAll` is not advanced for a line, so the dash always starts at phase 0. That comment stays at the call site, where it is meaningful. The integer cast truncates toward zero. That matches the old code for the non-negative lengths this produces, and I'm keeping the same expression rather than switching to a modulo or `Mathf.Repeat`, to avoid subtle differences. The offset y stays 1 and the scale y stays 1. The new material is assigned before the old one is considered for destruction, just as now.

Nothing outside this class needs to change. `fBrokenWithWidth`, `gmeImageBaseHalf` and `gmeImageBaseFull` are already fields the copies use. The helper is private and sits at the end of the partial class. Each call site shrinks to one line, and the surrounding `SetActive`, `localScale` and `eulerAngles` lines stay where they are.

For verification, a test should drive each of the four shapes with a known `length` and `fLengthAll`. It should then assert that the resulting material's texture scale x equals `length / fBrokenWithWidth` and that the offset x equals the fractional dash phase, with y at 1. It should also check cleanup. A previously assigned non-base material must be destroyed. The half base material must never be destroyed from any shape. The full base material must survive when it passes through the fourth shape.